If the rank list response arrives after the rank dialog has closed, the mediator still tries to fill in the dialog and fails. Late responses should be ignored quietly. Reward slots with nothing to show should be left as they are rather than marked empty.

The "dummyitemranklist" case casts the body to DummyItemProxy.RankResponseVO.Result and goes straight on to update the dialog. It uses the table, the no-data label, _ranks, _playerInfo, the prize slots and the self-rank row. Nothing checks that _dummyItemDialog still exists. The request is asynchronous, so the player can close the dialog first, and the handler then probably dereferences a null. I want to break out right after the cast when _dummyItemDialog is null. I put the check before the empty-list early return, because that path also touches the dialog. Dropping the data is fine here, since reopening the dialog probably requests the list again.

Further down, a loop over slots sets dummyItem.IsEmpty = true in its else branch. I want that branch to skip the slot and move on, so it keeps whatever state it already has. One thing still needs a look: whether any slot could be left showing stale content from an earlier fill. A test should close the dialog before the response arrives and confirm no exception is thrown. It should also check that slots hitting the else branch are not switched to empty.